The status bar test only checks that the message-center ribbon group starts out enabled. Nothing covers the case where that group has been disabled before a status bar refresh, so a regression that leaves it greyed out would go unnoticed. The test should cover it.

In the test, the main form's status bar is refreshed through the StatusBar_SetValue method with true. The test then reads the UMStatusBar_Message banner caption and the ribbonPageGroup_MsgCenter group. Today it only asserts that MsgCenter is enabled at the start, before it calls Set_Release for "3.25". Whether a refresh also restores a group that was switched off is never exercised. At this point the current release data already yields "New Version -> 3.26", so I can check that without changing any release data.

I will turn MsgCenter off by hand, invoke the refresh, and assert two things: the banner still reads "New Version -> 3.26", and the group is enabled again. I put this before the Set_Release call so the later "3.25" check keeps its meaning. I still need to confirm that StatusBar_SetValue really sets the group's Enabled state rather than only reading it. If it doesn't, the refresh code needs a fix alongside this test.